The marker table code stores each marker's measured peak frequency in a field called MinLevel. The name suggests an amplitude floor, not a frequency. It sits right beside Level, which really is in dB. Anyone reading the code that builds markers, refines them or formats the table can easily treat it as a level, compare it against dB values, or format it the wrong way. I want the stored peak frequency to carry a name that says what it is. The markers should keep behaving exactly as they do now: same values, same table output.

The Marker class has four fields: Frequency, MinLevel, Level and Text. In the marker table code, MinLevel never holds a level. When a marker is created, it gets peak1_hz, the same value as Frequency. The refinement loop overwrites it with the result of SpectrumMath.FindPeakFrequency over the band from guess / 2^0.1 to guess * 2^0.1. The table formatter passes it to EngineeringFormat.FormatCompact as the frequency column. So the field is the located peak frequency, while Frequency stays the nominal or guessed frequency. The name is simply wrong, and it invites mistakes because it sits beside Level, which is in dB.

I'll rename the field to PeakFrequency rather than merge it into Frequency. The two values differ after refinement: Frequency is what the guess is built from, and the peak found near it is stored separately. Collapsing them would change behaviour. I'll also leave the type and layout alone. Only the name is misleading.

Every use must follow the rename, or the build breaks. In this file that means the initializer in the add path, the assignment in the refinement loop, and both formatting branches (the one showing the dB difference from marker 0 and the one for marker 0 itself). The declaration in the Marker class changes with it. Other code outside this file may read MinLevel and still needs a look; the compiler will flag any I miss.

A few similar naming cleanups are going in alongside this one: the MarkerOverlay list, the GraphView phase lists and scale helpers, and the monitor toggle handler. These are separate renames, not something this change depends on. There are no edge cases in logic here. A test should pin the formatted table for a few markers before and after, so the frequency column still shows the found peak, not Frequency. It should also check that the relative-dB column is unchanged.